The date validator's code is harder to read than it needs to be. It declares `ControlInputValue` empty and then assigns it right away, and it uses an unclear local name, `LDateNac`, in `DateValidate`. As part of a cleanup across the web controls, tidy this up without changing validation behaviour.

Right now `ControlInputValue` starts as an empty string and is overwritten on the very next statement with `GetControlValidationValue(this.ControlToValidate)`. The empty-string default is never used, so I can fold the declaration and assignment into one statement. The `AllowNull`/`IsNullOrEmpty` check that follows keeps working as before. In `DateValidate`, the result of `DateTime.Parse` goes into `LDateNac`, and that name says nothing about what the variable holds. I'll rename it to `date`. The day and month comparison against `Convert.ToInt32(DD)` and `Convert.ToInt32(MM)` stays exactly as it is, non-short-circuit `|` included, and so does the surrounding try.

This is a pure rename and inlining, the same kind of cleanup going into the button, combo and time controls. I'm not touching the parsing logic or the exception handling. Existing tests, or a quick one, should confirm two things: impossible dates like a 31st of a 30-day month are still rejected, and empty input with `AllowNull` still passes.